Several test classes copy the same sequence of requests to create a user on the X9DefineUsers page, varying only the name, the password and whether SuperUser is also granted. If that page changes, every copy has to be fixed. Tests need one shared way to create a user.

Today each test signs in as admin, GETs /AMP_X9DefineUsers.aspx, posts btnNewUser, derives the cblRoles prefix from the btnCreateNewUser control name, then posts the new user's fields. The user is always active and always gets the User role (item $2); BrowseJob and ExportReport also tick SuperUser ($1). I'll give Site a CreateUser(user, password, superUser = false) method that does these steps on itself. Only the SuperUser flag varies, so an optional bool covers every caller. A general roles parameter would be more than the callers need. The email stays user + "@example.com", because GaltaVia asserts on that text afterwards.

In GaltaVia, the first test still uses `roles` later to edit the user. That variable no longer exists in the test, so I'll derive it again after the call. I'll base it on btnNewUser rather than btnCreateNewUser, because after the create post the create button is probably no longer on the page. The existing assertions stay as the check: the email shows up in the list, and the new account can sign in.